Building the dungeon scene gives each secret-room transition tile its own camera-view markers, so the scene ends up with duplicate "SecretRoomExitView" and "SecretRoomView" objects. The scene should have one marker of each, shared by both tiles, so the hierarchy stays clean and lookups by name are unambiguous.

The loop over to_secret and from_secret adds a SecretRoomTransition to each tile. Inside that loop it calls Marker for the exit view and for the secret-room view, so every pass creates two new GameObjects. With two tiles, the scene ends up with two identical "SecretRoomExitView" markers and two "SecretRoomView" markers at the same positions. Each transition then points at its own copy. That works, but anything that finds these markers by name gets whichever copy it hits first, and the hierarchy is cluttered.

I'll create both markers once, before the loop, using the same positions: At(2, 3, 7.5f, 6.5f) and At(2, 4, 7.5f, 6.5f), each offset by -10 in z. I'll hold their transforms in locals and assign those to room1Exit and room2Entry on both tiles. The camera lookup and the enter-tile assignments are fine as they are. A test should check that the built scene has exactly one object with each marker name and that both transitions reference those same transforms.